When a commission rule based on discounts is registered as "Sem Desconto" after a discount range has already been typed, it is saved with that leftover range. Such a rule is meant for sales with no discount, so the saved range should be 0 to 0, whatever the disabled panel still shows.

The commission-parameters screen, ucCadParametrosComissao, binds the discount-range spin edits to parametros. Choosing rbSemDesconto only disables that panel, so values typed earlier in nuPercDescontoInicial and nuPercDescontoFinal are still saved. Today the form wires DepoisGravar, DepoisNovo and Load, but nothing runs before saving to correct the object. I'll add an AntesGravar handler in the designer, next to the other event hookups. When ceComBaseDescontos and rbSemDesconto are both checked, it sets percDescontoInicial and percDescontoFinal to 0. Clearing the editors when the radio changes is the other option, but it would lose the user's input if they switch back. Fixing the object just before save keeps the screen as it is and makes the saved data consistent.

The test should open the screen and check ceComBaseDescontos. It sets a receipt percentage and a 5–10 range, picks Sem Desconto, and clicks save. Then it asserts that the stored rule has idnComissaoDescontoVendas true, idnComDesconto false, the receipt percentage kept, and both range values 0.